At startup, navigation to the app and main regions uses hard-coded region name strings. A typo there would go unnoticed at compile time and would only fail when navigation runs. Startup should refer to these regions by the shared, centrally defined region names so that names stay consistent across the application.

Right now the startup code calls regionManager.RequestNavigate with the literals "AppRegion" and "MainRegion". It always sends "/AppView" to the app region first, because that view hosts the MainRegion content control. It sends "/QuickStartView" to the main region only when Environment.GetCommandLineArgs().Length is at most 1, which means no file argument was given. If these literals ever drift from the names that views register under, navigation fails without a clear signal. The ZALRIVO.App.Infrastructure namespace probably already has a RegionNames class with AppRegion and MainRegion members. I want to use those instead of adding local constants, so every module shares one source of truth. I still need to check that the values there match the current strings exactly.

The change is only a swap of identifiers plus the using directive, so the order and the argument check stay as they are. I should also look for other modules that navigate to these regions with string literals. A test should pin down that a run without arguments lands AppView in the app region and QuickStartView in the main region, and that a run with a file argument does not show the start page.